The SLE4442 card write always starts at a fixed offset of 32, even when SLE4442Start sets a different read offset. If that setting is changed, ReadNumber reads the number from somewhere other than where it was written. Writes should land where reads look.

Right now the write calls swr_4442 with a hard-coded start of 32 and a length of 100, so it always covers bytes 32 to 131. The comment says offsets 0 to 31 hold the chip data that ReadCardID returns. The read side takes its start from setting.SLE4442Start, the offset ReadNumber reads the number from. The two only agree while that setting happens to be 32. Once it differs, a freshly written number cannot be read back. I will pass (short)setting.SLE4442Start as the start and keep the length at 100. Tying the write to the setting is better than pinning the read to 32, because the setting is what installers configure.

There are edge cases. A start below 32 would now overwrite part of the 0 to 31 range that ReadCardID relies on. A large start plus 100 could pass the card's end. I may need to check that the setting's allowed range rules these out, and keep the comment honest. The other equipment class has the same hard-coded 32 and needs the same change. A test should set SLE4442Start to something other than 32, write, then check that ReadNumber returns the written value.